The main-window test classes each carry their own identical setup and teardown: a temporary program folder, a main form opened and closed around every test. Only some of them reset the media folder setting, which outlives a window. That leaves the zone command tests open to leftover state. They should share one setup that always starts from a clean media folder.

ZoneCommandsTests builds a per-run temp Root with a Media folder, points clsGlobals.strApplicationFolder at it, creates and shows frmMain as Program.MainForm, and in Dispose marks the set saved, closes and disposes the form, and clears Program.MainForm. PlaylistFilesTests, MediaAttributesTests and EditorStartTests repeat the same pattern almost word for word. Only EditorStartTests also clears Settings.Default.MediaFolder. Since that setting outlives a window, the zone tests can pick up whatever folder an earlier class left behind.

I am moving this into a generic abstract base, MainWindow<T>. It is generic so each test class gets its own static Root, rather than one folder shared by every class. It always resets MediaFolder and can take empty media file names for EditorStartTests. ZoneCommandsTests only needs to derive from it, and its Find helper keeps working on the inherited form. The zone tests should still pass, and they now start with an empty media folder.